The customer translator's two conversion methods each build an object into a local variable (`dcCustomer`, `_Customer`) only to return it on the next line. This adds noise and trips "unnecessary local" style warnings. The translator should read cleaner while mapping Customer and DCCustomer exactly as it does now.

Right now BusinessToService builds a DCCustomer with an object initializer, copying Id, Name and LastName from the Customer, and stores it in `dcCustomer` before returning it. ServiceToBusiness does the same thing the other way, storing a Customer in `_Customer`. Neither variable is used for anything else. The underscore-prefixed capitalized name `_Customer` also breaks the usual local naming style. The fix is to return the initializer expression directly. That keeps the same three property copies and the same object per call. Renaming the locals would still leave the redundant step.

This is part of a wider cleanup of the same pattern. Similar dead or pass-through locals are being removed in the service implementations, the data source factory and the service host factory. So nothing outside this file depends on the change. Behaviour is unchanged, including for null input, which would still throw when `value` is read. A round-trip test that translates a Customer to DCCustomer and back and checks Id, Name and LastName would pin the behaviour down.